When I pick devices in the device list and continue to zone selection, none of them come through as selected. The devices in the panel's loops are never marked. The chosen devices should arrive on the select-zone page marked as selected, so they can be zoned as a group.

Right now the code walks every device in PanelDetails.ListofLoops, skipping null loops and loops with null ListofDevices. It marks a device IsDeviceSelected when selectedDeviceList.Contains it. PanelDetails is the object handed to SelectZonePageViewModel, so that marking is what matters. The trouble is that the list the user selects from holds copies of the loop devices, not the same instances. Contains uses reference equality, so nothing matches and no device gets marked.

I will match on the stored Id instead, using Any over selectedDeviceList and comparing DeviceModel.Id on both sides. Overriding Equals on the device view model looks like an option, but it could change behaviour anywhere else these objects are compared, so a local match is narrower. Devices that were never stored probably share a default Id and could all match each other. I should check whether that can happen on this path. A test should select a subset of stored devices from the list and check that exactly those loop devices come out marked.